The quoting engine's page-fetch routines leak resources when something goes wrong. When a request fails partway, for example if creating the local response file fails or reading or writing the body throws, the HTTP response, its stream and the local file handle are left open until the garbage collector gets to them. This can leave the response file locked and tie up server connections, so later quotes may stall or fail. Every fetch path in every carrier should release these resources however it ends.

Each fetch method in this file, one a POST path and one a GET with cookies, follows the same pattern. It calls GetResponse, takes the response stream, creates the output file with File.Create, writes a BASE HREF prefix and then the page bytes, and only at the end calls output.Close() and webResponse.Close(). The receive stream is never closed explicitly. These calls sit on the success path only. If File.Create throws, or a Read or Write fails mid-copy, control jumps to the catch and nothing is closed. The response then probably keeps its pooled connection, and the file stays locked.

I could add try/finally blocks with null checks around the three objects, but stacked using statements do the same job more cleanly. The response, the stream and the FileStream each get their own using, and the copy body goes inside braces under the last one. The catch still sees the same exceptions, including the WebException that GetResponse throws for a non-success status, but disposal now runs first. I'll leave the explicit output.Close() inside the block. Disposing a closed FileStream again is harmless, and it keeps the edit small. The webResponse.Close() call becomes redundant and goes away.

The Phoenix, Aerospace, EvteTec and Global fetchers repeat this pattern, so they get the same treatment, and any other carrier classes still need a look. A test should force a failure partway through the copy and check two things: the response file can afterwards be reopened or deleted, and repeated failing fetches to one host do not block later requests. It should also confirm that a normal fetch still writes the BASE HREF prefix followed by the full page.